The house-building and actor-height code in this GameRoot partial still uses an older set of names for house styles, room kinds, actor conditions and wraith cling surfaces. It no longer matches the vocabulary the rest of GameRoot uses, such as Asylum, GrandFoyer, DiningHall, FloodedCellar and Library. Because of that, room finishes, floor tiles, carpets, candles, windows, the observatory dome and actor heights are keyed to the wrong things. Please bring this file in line with the current names so each house style and room gets the dressing it is meant to have, and actors sit at the right height.

Today this partial branches on names like HouseStyle.WardHollow, HouseStyle.Estate, MansionRoomKind.ObservatoryLanternDome, CanteenRoom, Basement, Attic, ServantLaundry, ExaminationRoom, SecretArchiveVault, OldDiningRoom, ActorCondition.FallingFromCling and WraithClingSurface.Ground. The sibling GameRoot files I'm touching alongside this one already speak a different vocabulary. The haze, dressing, adaptive-score and themed-finish code uses Asylum, GrandFoyer, DiningHall, FloodedCellar, Laundry, RafterStorage, Library, DomeGallery, WaitingRoom and so on. I'll make this file use the same names, so that every style and room check here lines up with the rest of GameRoot.

Most of the mapping is a plain rename, and I'll keep the behaviour behind each check as it is. The ward tile floor and the gallery candle suppression both move to Asylum, the same style the themed-finish code uses for its patient-ward signage. The observatory dome lookup becomes DomeGallery on floor 2. The rail depot skips its room finish for WaitingRoom. The cellar path that adds water and the pressure mount keys on FloodedCellar. Rafters go to RafterStorage, the laundry to Laundry, and the estate finish to FloodedEstate. The early return that gives no rug, window, portrait or candles moves to AnatomyTheatre. I'll leave the "Examination rooms" comment above that return alone for now, but it probably reads oddly next to the new name. Carpet tints go to GrandFoyer, Conservatory, Library and GuestLanding. The workbench window set becomes Library, InstrumentWorkshop and FurnaceRoom, and the extra candle goes to DiningHall and Library.

Library now appears in three places: the workbench window, the dark #2d1717 carpet, and the candle. I checked that the switch and the pattern lists still hold distinct members, so no arm shadows another. The observatory lookup uses Single. That is the edge case I care most about: floor 2 of an Observatory layout has to contain exactly one DomeGallery room, or it throws. That is worth confirming against the layout generator.

The height code changes in two places. The falling branch checks ActorCondition.Falling instead of FallingFromCling, and it still takes priority over the hide spot and stair logic. The cling switch is the one spot where meaning matters more than spelling. The -0.47 offset is the same value the wall lerp reaches at high VerticalPosition, so it belongs to the ceiling surface, and the arm should be WraithClingSurface.Ceiling rather than Ground. The default arm, MathF.Min(0.63, 3.14 - VerticalPosition), probably covers the ground case. I'll leave it as is and check the enum to be sure there isn't a fourth surface that would fall into it unexpectedly.

I'm not introducing a translation layer or an alias table between old and new names. Every other GameRoot file already uses the new names directly, so mapping them here would only hide mismatches. Other files change too. Any remaining references to the old names elsewhere in the project still need a look, along with whether the enums themselves still declare any of them.

Tests should cover the following. An Asylum house gets the ward tile floor material and no gallery candles. An Observatory house builds its dome from the single DomeGallery room on floor 2. A RailDepot WaitingRoom gets no depot finish. A FloodedCellar returns early after adding water. AnatomyTheatre rooms get no rug. The carpet colour follows the four named kinds. For actors, a wraith clinging to the Ceiling gets -0.47, and a Falling actor takes the falling height curve regardless of hide spots.